Every protocol that waits for a readable socket records the timeout error (10060 in LastSockError) by hand, and SMTP's wait handles it differently from POP3 and IMAP. Timeouts should be recorded the same way everywhere, from one place, so error codes stay consistent.

Today WaitForSocket in the POP3 code checks the SSL handle slot at offset 33216. When that slot is nonzero it reads the _SSL_INFO pointer from 33220 and calls WaitSocket. On a false result it writes 10060 at offset 8 itself. ImapWait repeats the same pattern with its own offsets. SmtpWait instead passes the info pointer at 164 without checking the handle. Its reader and the shared send loop turn a failed wait into a -2 count that is mapped to 10060 later. The SSL check and the 10060 store belong inside WaitSocket.

So I am giving WaitSocket the address of the two SSL slots and a pointer to LastSockError. It tests slot 0 before reading the info from slot 1, and it stores 10060 itself when select does not report ready. WaitForSocket then becomes a single call passing core+33216 and core+8, and its behaviour does not change. ImapWait, SmtpWait, the SMTP reader and the send loop must all change with it, and the -2 sentinel and its mapping go away. A test should check that a timed-out POP3 read leaves 10060 at offset 8, and that a zero timeout still returns true at once.